The Issue13 test class has no coverage of the damage calculation every battle hit depends on. Calculator.Calc_Damage returns result flags and a damage amount. A regression in any of these could change combat silently: an immune defender taking damage, a sure hit not landing, a full critical rate not producing a harder critical hit, or knockback applying to a defender immune to it. We want a test that fixes these rules in place.

Calculator.Calc_Damage takes an attacker, a defender and a skill. It puts the damage and any reflected damage in out SecureInts and returns a flag value. From the behaviour I want to pin: 4 means the defender is immune and takes nothing, 1 is a normal hit, 8 is a critical hit, and 0x10 is ORed in when the skill knocks back. Other tests in this class already build actors with Fighter(name, hp) and set core.isTutorialMode, so I reuse those instead of constructing actors some new way.

I build a Physic skill with a Sed effect of 100 so the hit always lands. I give the attacker a high crd, which I expect makes the hit sure; I should confirm that against the hit formula. Then I check each case in turn. A defender with the DamageImmune condition returns 4 with zero damage. A fresh defender returns 1, and I keep that damage. After setting cri to 1000, another fresh defender returns 8, and the damage must be larger than the normal hit. I use a fresh Fighter each time so state left on the earlier defenders, such as conditions or HP loss, can't leak into the next case.

For knockback I add a Knb effect and expect 8 | 0x10. A defender whose immuneType is ImmuneType.KnockBack should get back plain 8. Comparing return values exactly matters, because stray extra bits would break the contract. Nothing outside this test needs to change.